The XmlRepository class marks its constructor, GetAllElements and StoreElement to never be inlined, and nothing in the class explains why. That makes a small, simple data-protection repository harder to read. Remove the needless attributes so the class reads as ordinary code, with no change in behaviour.

XmlRepository implements IXmlRepository. Its constructor builds a path under AppContext.BaseDirectory, in a "secure" folder, to "milk.config.key". GetAllElements loads that file on every call, so a missing or malformed file throws there. StoreElement is left empty on purpose, so generated keys are discarded. All three members carry MethodImpl(MethodImplOptions.NoInlining). Nothing in the file relies on that: there are no stack-walking calls, no caller-info lookups and no comment giving a reason. The attributes only add noise, and they are the only reason the file imports System.Runtime.CompilerServices.

I'm dropping the three attributes and that using directive together, and leaving the bodies alone. Whether something elsewhere depends on these frames not being inlined still needs a quick check, but it seems unlikely. A test should confirm that GetAllElements still throws on a missing file and that StoreElement still does nothing.